In the remote tools grid, clicking the edit icon for a machine's IP Address or MAC Address is supposed to let the user type a new value into that cell, and clicking the save icon writes it to the database. Under Mono the cell never becomes editable. The edit icon selects the cell but typing does nothing, so users on Linux/Mono cannot correct IP or MAC addresses at all. Editing should work the same under Mono as on .NET. The cell should still lock again after saving, and other cells should stay uneditable.

Right now, when the edit icon for the IP Address column is clicked, the handler finds the "IP Address" column index, takes the cell in the clicked row and sets cellipADDress.ReadOnly to false. It then makes that cell the CurrentCell and calls BeginEdit(false). The MAC Address path does the same with cellmacIN. When the save icon is clicked, the handler reads the cell's value into val and sets the cell back to ReadOnly = true. It then looks up RESOURCE_ID and writes to the database, where updateIPAddressInDB reports any format problem. Two more paths, probably a cancel or a row change, also reset the cell to read-only and call BeginEdit(true).

These cells are probably in columns marked read-only. That fits the existing comment saying only this cell is unlocked for typing. On .NET, setting ReadOnly on the cell is enough, because a cell-level false overrides the column. Under Mono that does not happen: a read-only column keeps its cells read-only whatever the cell says. So BeginEdit has nothing to open and the user cannot type.

The smallest fix is to unlock the owning column together with the cell, and lock both again at every place the cell is locked today. I can do that in one assignment, cell.ReadOnly = cell.OwningColumn.ReadOnly = false, so the two never drift apart. I thought about making these columns editable permanently and blocking edits in CellBeginEdit, but that moves the policy somewhere else and changes behaviour on .NET too. Handling it at the six existing unlock and lock points keeps the current flow. I also thought about only changing the column. Keeping the cell assignment makes the intent clear and keeps .NET behaviour the same.

Edge cases come from the column now being briefly writable for every row. While one row is being edited, another row's IP cell in the same column could in principle take focus and be edited. This stays until save or the other reset path locks the column again. That is probably acceptable, but every path that ends an edit needs to relock the column. I will update all the places in this handler that set these cells to read-only, and I need to check whether any other exit, such as Escape, sorting or reloading the data source, leaves the column unlocked. When the grid is rebuilt, the designer or setup code probably sets the columns back to read-only, but that still needs a look. The save path reads Value.ToString() before locking, so a null value would still throw there. This change leaves that as it is.

Nothing else in this file should need to change. No other files change, but possibly the grid setup marks these columns read-only, so I should check that the column ReadOnly settings there match what this handler expects.

A test, ideally run under Mono, should check three things. Clicking the edit icon makes the IP and MAC cells editable, so EditingControl is non-null after BeginEdit. After save or cancel, both the cell and its OwningColumn report ReadOnly true. Other columns such as RESOURCE_ID never become editable. It should also check that a second edit after a save works again, so the unlock and relock cycle repeats cleanly.